Several Android view and adapter files in the Competitions Create area carry using directives they no longer need, and `ViewGroup` may resolve ambiguously. Tidy the imports so the files build cleanly without extra warnings and clearly reference `Android.Views.ViewGroup`.

This file imports several namespaces that nothing in it appears to use: the Droid `Library.ValueFormatters`, `Library.Navigation`, `Natives.Providers.Navigation`, `Natives.Services.Localizations` and `Natives.Messages.Localizations`. They add compiler noise and can make names ambiguous. The file already has `using static AndroidX.RecyclerView.Widget.RecyclerView` and brings in several UI namespaces. I suspect `ViewGroup` could bind to the wrong type here, so an alias to `Android.Views.ViewGroup` pins it down. I'd rather alias it than fully qualify every use, since sibling files in the Create and CoursePlay folders get the same alias and the style stays the same.

Before deleting each using, I still need to confirm no extension method or type from those namespaces is referenced, because unused-looking imports can supply extension methods. The core library `ValueFormatters` import stays. The real test is that the project compiles and that the adapter still inflates its views as before.